When a generation ends, the cars the user selected are simply discarded. They should be kept as the parents for the next round, so the selection actually shapes what gets bred. Up to three cars can be selected, but only two parent slots exist, so one selection would be lost.

Today, after bestCar.GetInfo() and bestCar.saveCar(), the loop walks the selected array and sets every entry to null before calling CleanCars(). The selection is thrown away and never reaches parents. Also, parents is sized at 2 while selected is sized at 3, so copying index by index would run past the end of parents on the third slot.

I'll grow parents to 3 so it matches selected. Inside the existing clearing loop I'll copy each non-null selected[i] into parents[i] before nulling it. Copying only when non-null keeps a parent from the previous round when fewer than three cars are picked, rather than wiping it. That leftover parent might be stale. How parents is read elsewhere, especially anything that assumes exactly two entries or no nulls, still needs a look. I have to copy before CleanCars() runs, and I should check that CleanCars doesn't destroy the Car objects that parents now points to. A test should select one, two and three cars and check that parents holds them in the same slots afterward while selected is empty.